In the MongoDB datasource view, after the fields collection is cleared and a field is added back, editing that field can fire its change handling more than once. Each field change should be handled exactly once, however the collection was cleared or refilled.

The collection-changed handler in MongoDbDatasourceViewModel unsubscribes FieldPropertyChanged from every field in e.OldItems and subscribes it on every field in e.NewItems. It then raises AllFieldsSelected and calls RefreshFieldOptions. The trouble is Clear: it raises a Reset with no OldItems, so cleared fields keep their subscription. If the same instance is added again, a second subscription stacks on the first. Every property change then runs FieldPropertyChanged twice, or more after repeated clear-and-refill cycles.

Tracking the previous contents so I can unsubscribe on Reset would mean keeping a shadow list. The simpler route is to unsubscribe before subscribing for each new item. Removing a handler that isn't attached does nothing, so fresh fields are unaffected. I'll leave a comment explaining why. A test should clear the collection, re-add the same field, change a property, and assert the handler ran once. A follow-up: fields that are cleared and never re-added probably still hold the handler, which needs a look.